The arc and circle editing dialog stores and compares the arc direction as bare numbers. 3 means counter-clockwise (G3) and 2 means clockwise (G2). This happens when it fills the direction combo box from a drawn element, reads the combo back, checks a radius, and writes the direction into the element. The same direction codes are used across the contour, drawing and DXF-import code, and several places there already use named direction values. The dialog should use those same names, so the meaning is obvious, a typo cannot slip in, and the direction mapping stays consistent across the project. Behaviour must not change.

The dialog's combo box uses index 0 for CCW (G3) and index 1 for CW (G2). Today that mapping is written with the literals 3 and 2 in several places. Two places copy the drawn element's Dir into the combo, testing Dir == 3 for index 0 and letting anything else fall to index 1. One place computes dir before building an error string, and one sets a default dir of 3 that becomes 2 when index 1 is selected. The last one writes Dir back before SendTempDrawnElementToParent. Nothing is wrong in behaviour. The problem is that the codes mean nothing without the comments. The contour element class already exposes CCW and CW, and the DXF import already sets Movement to cContourElement.CCW, so the constants exist and are already in use.

I'm replacing each literal with cContourElement.CCW or cContourElement.CW, and I'm not adding a separate enum or a dialog-local constant. Dir and Movement are plain ints that get passed between the classes; the drawing code copies Movement straight into TDElem.Dir. So sharing the element class's constants keeps one source of truth without any casting. A new type would force conversions where those values cross between classes. I keep the else branches exactly as they are, so an unexpected Dir value still shows as CW. Changing that fallback would be a behaviour change, and that's outside this tidy-up. The temp element's reset setting Dir to CCW and the contour code using LIN_MACH, LIN_RAPID, CW and CCW belong to the same sweep. Other literal uses still need a look, for example the Movement < 2 check in the element's point test.

A test should confirm the mapping hasn't moved. Loading an element with CCW should select index 0, and CW should select index 1. Selecting index 0 or 1 should write CCW or CW back to the element. The radius-check path should pass the same dir values as before. This only holds if the constants really are 3 and 2, and I should check that in cContourElement.